The exchange packaging logic refers to enum members by names that no longer match the enums it depends on. These cover transaction status and type, signature type, participant role, crypt mode, exchange attributes and document types. Code across the solution is being moved onto one shared set of enum names, and this file is one of the places still using the old ones. It needs to build against the current enums and keep packing, signing and parameterising outgoing packages exactly as it does now, so exchanges with the statistics department keep working.

The code sets a transaction to a "packaged" status once the zip and its service files are written. It tags stored signatures with an FSGS signature type. It decides from the transaction type whether the package is a reply, meaning a receipt confirmation or secondary transport. For replies it swaps sender and recipient roles between the department and the respondent. It picks recipient thumbprints by the connection's crypt mode, copies three letter attributes into the builder parameters, and for one confirmation type adds report info from either an accountant XML or a statistical report. Every one of these decisions goes through an enum member: TransactionStatus.Packaged, SignatureType.FsgsSignature, TransactionType.ReceiveConfirm and SecondaryTransport, ParticipantRole.ZENDATRA and PRIBEVIO, CryptMode.SignAndCrypt, the AttributeType letter members and DocumentType.ManagerReportXml and StatisticalReport. Those names are what has drifted.

This is a rename, and it should change no logic. The processing-item handler is moving the same way, to ProcessingItemType.Packet, ExchangeType.TemplateMailing and TransactionStatus.Commited, so I follow the same vocabulary here. The mapping is Packaged to Packed and FsgsSignature to Fsgs. ZENDATRA becomes FsgsDepartment and PRIBEVIO becomes Respondent. SignAndCrypt becomes ToDepartment. Regarding, Category and ResponseToDocument become LetterSubject, LetterCategory and LetterResponseTo. DeclareBalance becomes AccountantReport, ManagerReportXml becomes DocumentType.AccountantReport, and StatisticalReport becomes Report. On the reply path, ReceiveConfirm becomes Confirm and SecondaryTransport becomes Notification. I keep the structure of each condition as it is. The two reply checks stay in step, the guard in the notice method and IsInvertSenderRicepient, and the role ternaries still mirror each other. I could add aliases or conversion helpers so both old and new names compile, but that would leave two spellings for every value. The target enums are the ones the DAL and repository actually persist, so using their names directly is simpler.

One mapping needs care. The report-info guard compares against TransactionType.ConditionConfirm, and its replacement is also Confirm, the same member the reply path now uses for ReceiveConfirm. If the shared enum really has a single Confirm, two formerly distinct cases collapse. A Confirm transaction would then both invert sender and recipient and require a report document, throwing LogicLayerException when none is present. I still need to check the enum definition and the stored values before relying on this. If a separate condition-confirm member exists there, the guard should use it instead.

Crypt mode is the other semantic point. SignAndCrypt and ToDepartment read differently, so I need to confirm that ToDepartment is the mode in which department certificates from GetCertThumbprints are used. Otherwise every package would silently fall back to the inf:SosServerThumbprint setting. The same goes for the role pair. FsgsDepartment must be the side identified by Department.RegNumber, and Respondent the side resolved by GetRespondentIdentificator.

Some comments keep the old wording. The status comment still says "Packaged" and the report-info comment still names ConditionConfirm. They are harmless, but I may align them so readers are not misled. Other callers of these enums elsewhere in the solution also need the same renames, or the build still fails.

A test should build parameters for each transaction type. For Confirm and Notification it should assert that sender and recipient roles, identificators and thumbprints are swapped, and for other types that they are not. It should also pin the crypt-mode branch, the letter attributes copied only when present, the report lookup raising when the matching document is missing, and the final status after packaging being Packed.